The test that checks a second launch unlocks with the stored password hides its steps inside a helper that relaunches, grabs the screen, and dials the password. Readers can't see the flow. The test should spell out launch, lock-screen check, and password entry directly, and the helper should go away.

ASecondLaunchUnlocksWithTheStoredPassword starts from an unlocked PhoneSession and calls LockScreenOf. That helper relaunches, captures s.Screen before dialing PhoneSession.Password, dials, and returns the captured screen. The assertion on the "输入密码" title therefore checks a screen captured before the dial, and the final assertion on AlbumSelectionFromLocalMedia depends on a dial that happens out of sight. The behaviour is correct, but the ordering is easy to misread: someone could think the title check happens after unlocking. LockScreenOf appears to have only this one caller, so I'll inline it. I'll rather keep it than rename it only if other tests use it, which I'll confirm by searching before I remove it.

Once inlined, the test reads in order: Launch, assert the title on s.Screen, Dial the password, assert the page type. The assertions themselves stay the same. The test should keep pinning down two things: the relaunch shows the password prompt, and entering the stored password reaches album selection.